Tests that start the headless app several times in one process leak state between starts. The cloud service manager, the BLE manager and the selected producer and plant list stay cached from the last run. Each test start should see fresh singletons so that splash routing and sync behave as on a clean device.

The test reset helper uses reflection to null out static singletons: Account's _instance, DeviceInformation's _deviceUUID and DALServiceManager's _instance. It also clears Realm's open-store table. The head now registers CloudServiceManager.Current as the cloud authentication service and a simulated BLE service. The new tests depend on the app behaving like a fresh device on each start. The shell test restarts on the same data folder and sets a selected producer. The sync tests switch between device A and device B. If CloudServiceManager's cached _current, GTBLEManager's _instance, or SelectedProducerManager's _selectedProducer and _selectedPlantUUIDList survive a restart, the second start reuses the previous device's client and producer, and routing or sync gives the wrong result.

I'll null those four statics alongside the existing ones rather than adding reset methods to production classes. That fits the reflection approach already used. I still need to check that the field names are exactly these, because SetStatic probably fails when a field is missing. The shell test should pin this down. A fresh folder must route to the walkthrough, and only an explicitly selected producer may lead to MainPage.